The game-data loaders fill their array fields through a copying loop that first parses each split string into a throwaway local and only then stores it. That extra step is repeated for every integer array, for the boolean RareItemUIShowArray and for TouchAnimNamesArray, in this loader and in at least one other. It makes the parsing code longer and noisier than it needs to be. I want these loops tidied so each element is written directly. Loaded data, parsing rules and error behaviour must stay exactly the same, so saved tables still read identically.

Each array field in this loader follows the same shape. It reads a text column, splits it into `strs`, allocates the target array with `arrayLength`, then loops over the indices. In every iteration it declares a local `temp`, sets it to `int.Parse(strs[index])` (or to `strs[index]` for the string array), and only on the next line assigns `temp` into the array slot. The local is never used for anything else. It is dead weight repeated across OpenDataIdArray, OpenValueArray, ReqItemIdArray, ReqItemValueArray, UserExpLevelArray, UserExpLimitArray, GetItemIdArray, GetItemValueArray, RareItemIdArray, RareItemValueArray, RareItemRateArray, RareItemUIShowArray and TouchAnimNamesArray.

Nothing is broken here. The need is readability: thirteen near-identical two-line loop bodies hide the one thing each loop actually does. Collapsing each body to a single assignment makes the mapping from column to array plain, and it shrinks the file without touching structure.

I am deliberately keeping everything else as it is. The split and length logic, the `new int[arrayLength]` / `new string[arrayLength]` allocations, the `IsDBNull` guards around neighbouring columns, and the loop headers all stay. For RareItemUIShowArray I keep the existing `int.Parse(strs[index]) == 0? false : true` expression verbatim and only move it onto the assignment, along with its comment that any nonzero value counts as shown. That expression could be written more compactly, but rewriting it would turn a mechanical inlining into a semantic edit that a reviewer has to check separately. Extracting a shared helper for "split and parse into int[]" is also tempting given the repetition. It would change the file's shape far more than this needs, so I leave it out.

On edge cases, the results are identical. `int.Parse` still runs on every element and still throws on malformed or empty entries exactly as before, so bad data surfaces the same way. The one subtle shift is evaluation order. The array reference `Data.XArray` is now read before the parse rather than after. It was assigned just above in the same block, and reading it probably has no side effect, so nothing observable changes. If a parse throws partway through, the array is left partially filled in both forms.

The same pattern exists in another loader, where TouchAnimNamesArray is filled through a `string temp`. I apply the identical one-line assignment there so the two stay consistent. Other loaders in the namespace may carry the same idiom and still need a look, but I only touch the ones I am changing now.

A test should pin down that behaviour is unchanged. Load a row whose list columns contain several comma-separated integers and assert each resulting array matches element by element, including its length. For RareItemUIShowArray, assert that "0" maps to false and that both "1" and some other nonzero value map to true. For TouchAnimNamesArray, assert the strings come through untouched. A row with a non-numeric entry in an integer list should still fail with the same parse exception. Rows where the guarded columns are null should still take the same null-handling path as before.